The PPSPS tree view no longer builds against the current SDK. It still sets the tree's drag mode using an enum member name that the updated tree view component has renamed. Restore compilation while keeping the same long-press drag behaviour for editable profiles.

The view sets up an SdkTreeView inside an AbsoluteLayout. It binds CanDragProperty to CanProfileEdit and sets DragModeProperty to DragMode.LongPress. It also sets the drop-area height to zero and binds DragContext. The SDK has probably renamed that DragMode member to LongPressNeeded, so the old name fails to compile. Other call sites that move along with the same upgrade fit that reading: GanttItemState now uses Done and Todo in place of Achieved and NotStarted, and GetTacheAsync is now called as a static on TacheEntrepriseExtension.

The fix is to switch to DragMode.LongPressNeeded. I'm going on the name to assume it means what LongPress used to mean, but that still needs a check against the SDK. Choosing any other mode would change how users start a drag.

The CanDrag binding, drop-area settings and DragContext binding stay as they are. I should search the project for any other DragMode.LongPress uses. A manual check should confirm that dragging still needs a long press, and only when CanProfileEdit is true.